Numbley's birthday lookup throws when the saved buddy name (or player name) matches a character Numbley already knows, such as "Tim", or when the two saved names match each other. The saved person should take the known character's place, so asking about that name gives the saved birthday instead of failing.

Today SetupBirthdays fills birthdayDataDictionary through AddBirthday, which calls Dictionary.Add. The player's and buddy's saved names are added last with year 0, and the comment already admits that Add throws if either name duplicates an earlier key or the other saved name. Indexer assignment fixes this with the wanted meaning: a saved name overwrites the known entry, and the buddy wins over the player when they match. Skipping duplicates or renaming keys would hide the user's own data. While I'm here, two more guards help. An empty Animal_Name should not trigger the Milo reply, since splitting input can yield empty tokens. An empty underscore part should not break name capitalisation.

The test should save Buddy_Name "Tim" with a birth month that depends on the test's month and day 2. It then types lowercase "tim" and expects "Tim's Birthday is <month> 2nd." followed by the password line. That proves setup didn't throw and the saved date replaced the built-in one.